The configurator's test suite covers data-set editing but nothing checks that saving a project and loading it back keeps its content. A user who builds a project with a data set and a report, saves it, and reopens it should get the same logical nodes, GOOSE receive entries and report-to-data-set link back. This should hold for both the project's XML format and SCL files such as .icd. An SCL file that declares version 3.0 should open in edition 2. Without such a test, a regression in save or load would go unnoticed until users lose configuration data.

The existing tests drive the main form through reflection. They read private controls with Field, invoke handlers with Call, and already have a ProjectWithDataSet helper that builds a project containing a data set. The form saves by reading SaveProjectDialog.FileName inside SaveProjectDialog_FileOk, and it opens through OpenProjectDialog_FileOk after the menu's "new" handler clears the current state. I can reuse that path. I set the dialog's FileName and call the FileOk handler with a fresh CancelEventArgs, so no real dialog appears. Two small helpers, SaveAs and Open, keep the test readable. Open calls MenuItem1_Neu_Click first, so the assertions can only pass if the data really came from the file and not from what is still in memory.

For the report link I go through the UI: switch tcTabControl to the report tab, click btnReport_Neu on uiReport, then pick the first entry in cbxReport_DataSet. Switching back to tab 0 before saving is probably needed so that pending UI edits are committed. I save the same project twice, as prj.xml and prj.icd, both in the test directory.

After opening the XML file, I assert four things. CGlobal.gsProjectName is "prj.xml". The node list under the first tree path is exactly LLN0, LPHD1, GGIO1 in that order. There is a single data set with two glGooseRxNameList entries. The single report block points at "LLN0.DataSet_0". For SCL, the edition selection depends on the SCL version attribute. Rather than adding an extra fixture, I patch the written .icd file by inserting version="3.0" into the SCL element. Then I check that gnCurrentNormEdition is 1 and gsCurrentEdition equals C_EDITION_V2. The SCL import may add or reorder nodes, so for that file I only require that GGIO1 is present. The report-to-data-set link must survive the SCL round trip as well.